In the launcher's test fixture, the helper that fetches a named control from inside a panel is called `Label`. It is used for far more than labels. Tests call it to get `button1` from `panel5`, then read its text or pass it to a click handler. Someone reading an assertion like `Label("panel5", "button1")` would reasonably think a label is being looked up. I'd like the helper renamed so it describes what it actually returns: any child control of a named panel. This is a readability fix only, and test behaviour should not change.

The fixture has small lookup helpers. `Panel` returns `form.Controls[name]`. The helper now named `Label` takes a panel name and a control name and returns `Panel(panel).Controls[name]`. Its return type is already `Control`, not `Label`, and it does no cast. So the helper is already generic and only the name is misleading.

The misleading name shows up in several tests. In the page-title test it fetches `headerLabel` and `headerInstructionLabel` from `panel1`, which are labels. It also fetches `button1` from `panel5` and compares its text to "Remove them". In the test that prepends a directory to `PATH`, the control it returns for `button1` is passed as the sender to `button1_Click`. That call site is the clearest case where the name points the reader at the wrong kind of control.

I'll rename it `Child`. That fits how it is used: get a named child of a named panel. One alternative is to add a separate button-specific helper next to `Label`. That would give two identical bodies with different names, and it still wouldn't help call sites that fetch other kinds of control. Another alternative is to inline `Panel(...).Controls[...]` everywhere, as a few tests already do, for example `Panel("panel3").Controls["Button2"]` with a cast to `Button`. That would make the assertions longer for no gain. A single neutrally named helper keeps them short and accurate. I'm leaving the inline `Panel(...).Controls[...]` uses alone because they already read correctly.

Every call site has to move to the new name. That means the mouse-enter assertions on `descriptionHeaderLabel` and `descriptionLabel` in `panel4`, the same pair in the redraw test, the three lookups in the title test, the click call in the `PATH` test, and the `headerLabel` check after following a side-menu link. The helper is private, so nothing outside this fixture depends on it. Any call I miss will fail to compile, so nothing can silently fall through to `System.Windows.Forms.Label`.

No new test is needed. The existing assertions should keep passing with the same expected strings, including "Tom && Jerry" and "Second & more". That confirms the rename changed nothing about which controls are found or what text they hold.